When a category bar part is stretched, pixels from the opposite edge of the part's image bleed into its edges and show up as faint seams or wrong-colored lines. Separately, disposing the control leaves the per-segment bitmaps alive, so they leak. Both the rendering artifacts and the leak should go away.

The attributes built next to SetTintColor apply a color matrix that scales by the tint's channels, and they set WrapMode.Tile. The comment there says tiling keeps edge pixels from blending with transparent pixels. But with plain Tile, when GDI+ interpolates at a stretched part's border, it samples the wrapped neighbour, which is the opposite edge of the source image. TileFlipXY mirrors instead, so the neighbour of an edge pixel is that same edge. This avoids both the transparent fringe and the cross-edge bleed, and it needs no padding in the source bitmaps. I'll also update the comment so it describes the mirrored behaviour.

In the dispose path, borderImage and imageAttributes are released, but the segments keep their bitmaps. I'll loop over segments and call ReleaseBitmaps on each. I still need to confirm that ReleaseBitmaps tolerates bitmaps that were never created, and that segments is never null at this point. A test should stretch a part whose left and right edge colors differ and check that the edge pixels do not pick up the other side's color.